Inside the SolverM namespace, the short name `Functions` no longer reliably means the shared helper class in SolverMc. It is likely ambiguous now, or binds to some other type. Either way, the hash comparers and other helper calls may fail to compile or may call the wrong helper. Every such call should bind to SolverMc's helpers, and hashing should behave exactly as before.

In this file, two comparers build their hash codes with `Functions.CombineHashes`. The first folds `p_id` with the surface modification list and the surface section layer deactivation list. The second folds `p_id` with the member modification list and the member physical part deactivation list, and leaves `break_pos` out. Both rely on the name resolving to SolverMc's helper class. Across SolverM, other references to that class are being pinned down too: some files get a `using Functions = SolverMc.Functions;` alias, and some call sites are written out in full. One file also gains `using static SolverMc.Functions.Mathematical;`, and one `Manager` reference becomes `SolverMc.Manager`. That probably means a same-named type is now visible in SolverM, or some helpers have moved into a nested class. I still need to confirm which.

There are only six call sites here, in two return statements, so I qualify them directly as `SolverMc.Functions.CombineHashes`, including the generic overloads, rather than adding an alias for so little. The arguments and nesting stay the same. The hash values should therefore not change, so equal keys still share buckets and keys that differ only in `break_pos` are still separated by `Equals`. A test should check that keys `Equals` treats as equal produce identical hashes, and that the project builds without ambiguity errors. Any remaining bare `Functions` references elsewhere in SolverM still need a look.